Going to the shop from the death screen and coming back adds the run's score to the lifetime coin total a second time. Each return inflates the total, and achievements unlock early. A finished run should count toward the lifetime total exactly once. Separately, ad event handlers on the character controllers stay attached after the object is gone, and they should be detached.

Today CharControllerMed saves score and coins to PlayerPrefs on death and then loads scene 3. The death screen's Start adds score to overallCoins every time it runs, so a shop round trip counts the same run again. Clearing a per-run count flag could be done inside the death screen alone, but nothing there can tell a fresh death from a return visit. The character is the one place that knows a run just ended, so I reset a "scoreCounted" flag to 0 next to the score write. The death screen then adds the score only while the flag is 0 and sets it to 1. CharController needs the same reset.

The controller also subscribes failed and succes to the AdMob interstitial events, and it never unsubscribes. After Destroy those delegates stay on static events and would fire on a dead object. An OnDestroy that removes both handlers fixes that, and exit needs matching cleanup. A test should start with scoreCounted at 1, die, visit the shop and come back, then check that overallCoins equals score.